On the final battle panel, tapping "Get All" a second time before the server answers can make the client send the draw-and-pay request twice, which charges the player twice and gives two draws. One tap's worth of draw and payment should happen, however fast the button is pressed.

The existing battle-end tests start a battle, go online and drive the UI through MenuGame and Engine.Frame. None of them covers a repeated tap on "PanelFinal/Button - GetAll" while the first request is still waiting on the server. The worry is that the click handler starts a new server call each time it is pressed until the response arrives. I need to check that handler, and if it does not guard against a pending request, disable the button or track an in-flight flag until the answer comes back.

The test captures the server log by setting server.Log to a synchronized StringWriter and counts lines starting with "GameServer: Draw ". It clicks GetAll through MenuGame.Click, then clicks again directly through NGUIHost.Click so no wait for an answer sits between the taps. Then it waits for the MainMenu button to appear. It also gives a second draw up to 1000 to arrive, so a late duplicate still shows up. It asserts exactly one draw and no exceptions.